Call sites across the app modules (reports, orders, documents and others) expect a set of convenience helpers on the Allaren UI manager that do not exist there today. These are callback-style helpers that show a dialog or select dialog and get its result back, run work behind the loading indicator or a titled progress window and then continue on the UI thread, and ask a titled confirmation question. As a result the modules cannot use the shared UI layer directly. The manager should offer these entry points so callers such as `ShowActionLoading(context:, function:, onFinished:)` compile and behave as expected.

Today this manager exposes only the task-based API: `ShowDialogAsync`, `ShowSelectDialogAsync`, `ShowConfirmationCore`, a single-argument `ShowConfirmation`, and progress helpers such as `ShowProgressWindow` and `CallBackAsync`. Consumer code, for example the reports view model, is being moved over to call `AllarenUIManager.ShowActionLoading(context: this, function: ..., onFinished: x => ...)`, `ShowDialog(new ReportVM(x))` without awaiting, and probably also a confirmation that takes a title. None of these overloads exist, so the callers cannot compile. Rewriting every caller into async/await is possible, but it touches much more code. Thin fire-and-forget wrappers over the existing async core keep the callers small.

I plan to add `async void` wrappers. `ShowDialog<T>` and `ShowSelectDialog<T>` await the async version and post the callback through `UIManager.PostAsync(model, ...)` so it runs on the UI thread. The result is null when the dialog is cancelled. The titled `ShowConfirmation` forwards to `AllarenAppPlatformCore.Current.ShowConfirmation`. `ShowActionLoading` wraps the function in `UIBackgroundAction.Create("", ...)` and runs it through `UIManager.ShowProgressAsync`, then hands the result to `CallBackAsync` so success and error routing stay in one place. The generic overload captures the function's value in a local and only calls `onFinished(value)` after the action completes. If the action failed, the value stays default, and `CallBackAsync` should route to `onError` rather than finishing. That is worth checking. `ShowQuickApiActionProgress` simply delegates to `ShowProgressWindow`.

`async void` means exceptions in the callbacks themselves escape to the synchronization context. That is acceptable for UI handlers. Elsewhere, `UIManager.Post` becomes public and `IReportSource` moves to `IRefreshableDataSource`. Several using directives also change. Tests should pin down three things: the dialog callback receives null on cancel, a throwing function reaches `onError` and not `onFinished`, and the generic loading overload delivers the function's return value.